Across the game scripts, freshly instantiated objects are held in generic locals like `component`, `num` and `gameObject2`, so it is hard to tell what each one is. Give them names that say what they hold, such as a splash, a body, a distance or a prefab instance. Behaviour must not change.

In ForceEffect, each delayed callback creates a holder object and places it at this transform, with parent and random rotation. It then instantiates the prefab as `gameObject2`, parents it to the holder, copies the holder's rotation, and pushes it out along the holder's local z by radius times a random factor in [1 − random, 1 + random]. `gameObject` versus `gameObject2` hides which is the pivot and which is the visible prefab copy, so I'm renaming the second to `prefabInstance`. Other scripts get the same treatment: `splash`, `body`, `sparks`, `distance`, `disolveSpeed`.

This is purely local renaming. The calls, the argument order and the `Random.Range` bounds stay exactly as they are. I'm leaving the outer `gameObject` alone here, even though it shadows the `gameObject` member, because renaming it would touch more of the lambda. A compile check is enough, along with a quick look that ForceEffect still fills `objects[index++]` with the holder transform, not the prefab.